The 3D plan view code in Plano3DControl is harder to read than it needs to be. Some locals are short or vague, like `db` for the criteria cache and `kv` for the active project path. Others add nothing, like a `cores` alias for `coresTravessia` and a `lista` alias for the viewport's children. Anyone following the catenary-constant lookups or the crossing drawing has to decode these names first. Please clean up the naming so each variable says what it holds, with no change to what gets drawn or computed. Apply the same tidy-up to the matching spots in the related DXF and drawing code.

In the crossing loop, when a crossing has a `Tramo` with structures, the method copies `coresTravessia` into a local `cores`. It then wraps the tramo in a one-item list and passes `cores` to `DesenharEstruturasUnicas` and `DesenharCabosDoTramo`. The terrain drawing does something similar. It takes `ViewportPlano3D.Children` into a `Visual3DCollection` local called `lista` only to call `Add` on it once. Further down, the tramo catenary section builds a `Dictionary<string, CriterioModel>` named `db` and reads `Globais.CaminhoProjetoAtivo` into `kv`. It then calls `CatenariaService.ObterTracaoEPeso` up to four times, for the main circuit, circuit 2, PR1 and PR2, each time passing `kv` and `db`.

None of this is wrong. The trouble is that the names mislead. `db` suggests a database handle, but it is an in-memory cache of criteria that is shared across the four lookups. `kv` reads like a voltage (kV) or a key-value pair, but it is a folder path. The `cores` and `lista` aliases just add an extra step to follow.

The simplest fix is to rename each local to what it actually is, `criteriosCache` and `caminhoProjeto`, and to use `coresTravessia` and `ViewportPlano3D.Children` directly where the alias does nothing. I could instead fold `Globais.CaminhoProjetoAtivo` inline into each call, the way the other drawing code does. Keeping one local makes it plain that all four lookups use the same path read once, so a named local is the better choice here. I'll also keep the single dictionary instance and not give each call its own. Sharing it is the point, as the comment about computing once per tramo says.

Behaviour has to stay exactly the same. The same dictionary object still goes to every `ObterTracaoEPeso` call, so anything it caches is still reused. The `p > 0` guards and the `TracaoManualOverride*` fallbacks are left as they are. `DesenharEstruturasUnicas` and `DesenharCabosDoTramo` get the same colour object as before, just without the alias. The `LinesVisual3D` is added to the same collection with the same `Points` and `Thickness`. I also need to check that `cores`, `lista`, `db` and `kv` are not used anywhere later in their scopes before removing or renaming them.

Elsewhere, the tuple names in the drawing code that handles PR1 and PR2 still use an F1/F2 suffix. I'll rename them to PR1/PR2 to match the `CriterioPR1` and `CriterioPR2` properties, and rename `basePasta` in `PlantaDxfWindow` to `nomeBase`, since it holds a file base name and not a folder. Since this is purely renaming, a regression test should confirm that the catenary constants `c1Cabo`, `c2Cabo`, `cr1` and `cr2` come out the same for a tramo with all four criteria set and with overrides applied. It should also confirm that the number of visuals in the viewport after drawing terrain and crossings does not change.